The SQL backup tests and the general backup tests each open the backup ZIP themselves and normalise entry names with slashes in their own copy of the same code. Both should read a ZIP's entry names the same way, from one shared place, so the logic stays consistent.

In SqlBackupTests, the function that finds the single Backup.*.zip in MainFolder opens it with ZipFile.OpenRead. It turns each entry's FullName into a name with forward slashes and keeps the ones under _SQLDATA/ that end in .bak, sorted. BackupTests has a private shared EntryNames that does the same opening and slash replacement and returns a List(Of String). That is the same work in two places, and only one of them is private. Rather than make SqlBackupTests call into BackupTests, I am moving EntryNames into the TestSupport module as a public function, which the test classes already lean on for helpers like LogText.

Once the helper sits in TestSupport, the SQL test only filters and orders the names, and both test classes can drop their System.IO.Compression import. The helper refers to IO.Compression by its full name instead. Because the ZIP is read completely inside the Using block and the list is returned, the file is not held open afterwards. The behaviour should stay the same: the names keep the / separator and the .bak filter is unchanged. The existing assertions in both classes are enough to check this.